The channel table read from the driver turns each channel's stored current byte into a displayed percentage by adding a fixed minimum of 70. That 70 is typed out fourteen times in the read routine, and the same minimum appears again in the validation code that clamps low values. If the firmware's minimum current percentage ever changes, these copies can drift apart, and the form would show values that validation then treats differently. I want one shared definition of the minimum, used wherever it is needed, with the displayed values unchanged. A vague local counter name in the same routine should also say what it counts.

In the read routine, each of the fourteen channels takes two one-byte fields out of read_buf through buf2val. The first, masked with 0x7f, fills textBox_kHn. The second is masked with 0x1F and then has 70 added before it goes into textBox_IPn. So the device stores a 5-bit offset above a minimum current percentage, and the tool shows the absolute figure. Elsewhere, validation of byte_IP checks for values below 70 and resets them to 80. Both places express the same device rule, but each has its own bare literal.

The problem is duplication, not a wrong result. Today every copy says 70, so decoding and validation agree. Yet nothing ties them together. Fourteen identical "+ 70" expressions sit next to a validation check that happens to use the same number. Anyone changing the minimum has to find every copy, and missing one means the form shows a figure that the checker rejects or quietly rewrites. I will name the minimum once as a constant and use it in the decode lines and in the validation comparisons, so all of them follow one definition. The reset value of 80 is a separate default, and I leave it as it is. The KH upper limit of 100 gets the same treatment in the validation code. Any path that writes IP values back, probably by subtracting the minimum before packing, still needs a look so that it uses the same constant.

I am not folding the fourteen channel blocks into a loop over textbox arrays, even though the repetition invites it. That would change the structure of a byte-offset-sensitive parser. Swapping the literal keeps each line's order and offset exactly where it is, which makes the change easy to check by eye.

The constant's type matters. uTemp_u32 & 0x1F is unsigned, and adding the constant must produce the same text from Convert.ToString as adding 70 does today. A signed int constant still keeps the sum uint, just as an unsigned one does. Either way the printed digits are the same for raw values 0 through 31, which is 70 through 101. The validation side compares against byte fields, and those comparisons must also keep their meaning. I am not touching the mask itself. Values above 100 can still appear after decoding, just as they can now.

In the same routine, the branch for nout > 1 copies nout into a local called bt. It reads I-Set2 and MaxPo2, decrements the local, and tests whether it is still above 1 before reading the next output. The local counts the outputs still to process, so I will rename it outputsLeft. The decrement and the > 1 test stay exactly the same, so the number of fields consumed from read_buf does not change.

A test should give the read routine a known buffer and check the displayed IP text. A raw 0 should show 70, 0x1F should show 101, and a byte with high bits set, such as 0xE5, should show 75 because of the mask. The kH fields should be unaffected. Buffers with nout of 1, 2 and 3 should show that the same output fields are filled and that parsing ends at the same index as before. Validation should still turn an IP of 69 into 80 and leave 70 alone.